Several local variables in this ad-management file carry cryptic abbreviations or typos: `etForm`, `qDialog`, `pAdGroup`, `biz`/`bizs`, and the misspelled `categroy`. They slow down anyone reading the estimate-tool launch, the quick account build wizard handling, the new-campaign data collection, and the recommended-word test routine. I'd like these locals renamed to clear, correctly spelled, descriptive names. Behaviour must stay exactly the same. This is purely a readability cleanup so the file is easier to review and maintain.

The file has a handful of short-lived locals whose names hide their meaning. In the estimate tool handler, the `EstimateTool` instance is called `etForm`. It is wrapped in a `using` block, gets `estimateToolDialog_OnAddKeywords` attached to `OnAddKeywords`, and is then shown modally. In the quick account build path, the `QuickAccountBuildWizard` is `qDialog`. Both its `ShowDialog()` return value and its `DialogResult` property are compared against `DialogResult.OK`, and only then is the non-empty `EosQueyController.Controller.Campaigns` guard checked. In the loop over `newCampaign.Children`, the `as PhoenixAdGroup` cast result is `pAdGroup`. The recommended-word routine builds an `EosBizInfo` from `trade`, `categroy`, `product` and `id`, calls it `biz`, wraps it in a list named `bizs`, and passes that list to every `EosRecmWordRequest` constructor.

Nothing here is broken. The problem is readability. `categroy` is a misspelling. `bizs` reads like a typo. The short prefixes `et`, `q` and `p` make the reader look up each variable's type. I plan to use `estimateToolForm`, `wizard`, `phoenixAdGroup`, `category`, `bizInfo` and `bizInfos`. Each one states what the value is and matches the type name closely enough to be obvious.

I am keeping the scope to local variables only. The code also has other oddly spelled identifiers, such as `EosQueyController` and `IndustryRecmdResType16`. Renaming those would reach into other types and probably other files. That is a separate and riskier change, so I leave them alone, along with the parameter and method names. Inside the recommended-word routine I also leave `getRecmWord`, `getType`, `type` and `result` as they are. They are not ideal, but renaming them would grow the change without fixing an actual typo.

The main risk in a rename like this is missing a use site, or shadowing or colliding with another name in the same scope. `wizard` is used three times in its block: the declaration, `ShowDialog()`, and the `DialogResult` check. All three must change together, or the second comparison will no longer compile. `bizInfos` appears in the initial request and in the two follow-up requests after `resType` and `sortId`/`regionId` change. It also appears inside the five-iteration loop and in the final request that carries the validation token, so every one of those calls must switch to the new name. Before settling on `category`, `bizInfo`, `wizard` and `phoenixAdGroup`, I need to confirm no other local or field in those methods already uses them. A field named `category` or `wizard` would be silently shadowed, which compiles but is confusing.

The existing comments about `RefreshEOSSchema` needing a non-empty campaign list and about `hasAds` do not mention the renamed variables, so they stay accurate as written. The string literals and numeric constants in the test routine, such as the region and info ids, stay the same.

Since behaviour does not change, the compiler is the main check. A clean build proves every reference was updated. If any tests cover the quick-build wizard flow or the new-campaign data gathering, they should still pass unchanged. It would also be worth confirming that `dataObject` still collects the ad group, its keywords, and its ads when present, and that `hasAds` is set only when at least one `PhoenixAdGroup` has ads.